A freshly made тСтрока or тКлетка has empty slots instead of cells and rows. Toggling a column, or reading a row's число, fails before anything has been set up. New rows and grids, and ones reset with EnsureCells or EnsureRows, should start with eight usable blank entries.

Right now EnsureCells only assigns a new CellRowArray to тчк, and EnsureRows only assigns a new CellGridArray to стр. Judging by the failures, those arrays probably come with empty slots. The тКлетка constructor calls EnsureRows, so every grid starts out with no rows. Anything that then walks the rows or toggles a cell, like Переключить or число, hits an empty slot. The fix I want is for both Ensure methods to fill indices 0 through 7 right away, with a new тТочка or a new тСтрока in each. That covers construction and also every later reset. I'd rather fill eagerly than create each entry on first access. Lazy creation would have to be repeated in every accessor, and the doc comments already describe these methods as fully replacing the contents. Since each тСтрока builds its own cells, rows never share a cell.

The tests should check four things. Toggling columns 0 and 2 gives 5, and toggling 2 again gives 1. EnsureCells brings число back to 0. Columns 8 and -1 are still refused, and column 7 alone gives 128. Toggling a cell in row 3 of a grid changes only that row, and EnsureRows clears everything. A clone of тчк should reference the same cells, so a toggle made through the clone shows up in the original.